In set_config and read_config, the registry key variable is declared as null and then assigned on the next line. This split is redundant noise. Declaring and initialising it in one statement makes the two config methods shorter and easier to read, and leaves their behaviour unchanged.

Both config methods start with `RegistryKey rk = null;` and then assign rk on a separate line. In set_config the value comes from `Registry.CurrentUser.CreateSubKey` and in read_config from `OpenSubKey`, both on "Software\\ZalneTo\\modeldef_edit". The null is never read, so the first line is dead weight. I'm merging each pair into a single initialised declaration. The same pattern appears in other places across the project, such as the StreamWriter, the window title string and the XmlNodeList lookups, and I'm tidying those consistently.

Behaviour has to stay exactly the same. read_config still has to handle OpenSubKey returning null when nothing was saved, which gives the defaults of highlighting on, auto-update off and an empty folder. That null check follows the assignment, so it is untouched. I'm leaving `string s = null;` alone because it is a separate declaration. Wrapping the key in `using` would change disposal behaviour and is a different change. No new test is needed beyond confirming that a save followed by a read still round-trips.